Comments in the bulk copy and SQL builder code refer to opaque names like "igo", "igp" and "igq" that match nothing in the code. Readers cannot tell which option they mean. The comments should name the actual KeepIdentity properties they describe so the column-list choice is easy to follow.

In BulkCopyWriter, the comment above the mapping choice says "the igo flag" picks between ExpressionColumns and SkippedColumns. The code right below it reads i.Operation.InsertKeepIdentity. No identifier called igo exists in these lines, so the comment points at something a reader cannot find. The same short names appear in BulkSqlBuilder2: igo for the Insert branch, igp for the Merge branch and igq for the Synchronize branch. The code there tests InsertKeepIdentity, MergeKeepIdentity and SynchronizeKeepIdentity.

The fix is to write the real property name into each comment. I am not adding a legend that maps igo to InsertKeepIdentity, because that is one more thing to keep in sync and searching for the property would still miss the comment. Only comment text changes and no code does, so no behaviour test is needed. I should still grep the rest of the project for igo, igp and igq in comments that may need the same edit.